Two crashes in the same form need fixing. Typing an amount over 2,147,483,647 or a stray minus sign into the amount box throws an exception. The Excel export also crashes when the grid has no rows, even though the column headers are available. Out-of-range amounts should quietly show as 0, and an empty grid should still export its headers.

The amount handler first puts "0" into T_AMT in some cases. It then strips commas and calls Convert.ToInt32, and formats the result with "{0:#,##0}". Convert.ToInt32 throws on overflow or malformed input, so anything past the 32-bit limit, or a lone minus sign, takes the form down. I'll switch to int.TryParse. On failure its out value is 0, so the box simply shows "0". That matches the existing habit of defaulting the text to "0". Widening to long is an option, but other code probably expects an int here, so I'd rather check callers before changing the type. I'll update the comment so it says bad input becomes 0.

In the export routine, the header loop for i from 1 to 19 reads Rows[0].Cells[i].OwningColumn.HeaderText. That indexes row 0 only to reach the column, so an empty grid throws. Reading Columns[i].HeaderText gives the same header without needing a row. The loop still assumes at least 20 columns, and I'm leaving that alone. Tests should cover an amount of 2147483648, a bare "-", and exporting an empty grid.